The age-check menu's terms list still titles its terms and policies sections with the old "Ortus" brand headers. Those section headers should show the current "Jalvelor" branding so the legal screen matches the rest of the product players see.

Right now AgeCheckMenuBehavior builds the terms table by adding header rows from headerPrefab. It sets the first header's text from TermsStringValues.OrtusTermsHeader and the policies header from TermsStringValues.OrtusPolicysHeader. Those rows are named "A1" and "C1" so the table sorts them ahead of the "B..." terms rows and the "D..." policy rows. The fix is to point both headers at the renamed string values, JalvelorTermsHeader and JalvelorPolicysHeader. The row names, the label style and the ordering scheme stay as they are. I'll keep the existing "Policys" spelling so the name stays consistent with the field being renamed alongside it.

These constants live on TermsStringValues, so that class has to expose the Jalvelor names. Any other code that still refers to the Ortus names will need a look as well, or the build breaks. A simple check is to open the age-check menu and confirm that both section headers read the new brand and still sit at the top of their blocks.